Several web test classes each carry their own identical copies of the database lookup, user-id lookup, friend-making and timestamp helpers, and some also duplicate the repo-root finder. Any fix to one copy has to be repeated everywhere, and the copies can drift apart. The tests should share one set of these helpers, with no change in how they behave.

ChannelTests defines private static Sql, Id, MakeFriends and Stamp. Sql opens a SqlConnection on DBConfig.CnString and binds the values to @p0, @p1 and so on. MakeFriends posts ApplyFrd and then Accept to friendAjax.aspx, reading the newest NT_Request id in between. MovieGameTests, CarTests and the blog-privacy tests hold the same bodies (CarTests has no MakeFriends), and the blog tests even inline MakeFriends. That duplication is the whole problem. Site is already the shared static helper class, so I move the four methods there as public static. I use fully qualified System.Data.SqlClient types so Site needs no new using. Each test class then adds `using static VelmeRia.Tests.Web.Site` and drops its own `using System.Data.SqlClient`. Call sites can stay unqualified, and that keeps the change to this file to deletions apart from the swapped using line.

I also make Site's FindRoot result public as Root, so ManageTests and the friend-import tests stop walking up to VelmeRia.sln on their own. I have to check for name clashes under the static import. ManageTests keeps a private static Root field of its own, but it doesn't import Site, so that should be fine. No new test is needed. The existing tests here, like FeedbackHelpAboutAndErrorPages, should pass unchanged, which shows the moved helpers behave the same.